Consumers of the layer data cache can only hear about property changes on parameters that already exist. There is no notification when parameters are first created for a layer or are replaced through SetParameters. Anything that tracks per-layer state therefore misses new or swapped entries.

The cache interface today exposes a single event, ParametersChanged, which relays PropertyChanged from parameter objects the cache watches. When the indexer creates a fresh T for a layer, or when SetParameters stores a new object, no one is told. A listener can't learn which layer now owns which parameters object. ParametersChanged only hands over the parameters as sender and gives no layer, so I can't simply reuse it for this. I'll add a separate event on the interface, LayerDataCreated, with an EventArgs subclass that carries both the ILayer and the T data.

The implementation has to raise it in two places. One is the creation branch of the getter, right after Watch. The other is the end of SetParameters. The SetParameters call is probably placed outside the branch, so it fires whether or not an entry already existed. Other implementers of the interface need the event too, and that still needs checking. Tests should confirm it fires once on first access but not on a later cached get, and fires on every SetParameters call with the right layer and data.